Hovering over the item, name or quantity cells of a grid row whose ConsItemId is still empty, such as a freshly added line, throws a null reference error instead of showing the tooltip. The stock tooltip should still appear without crashing for rows that have no item yet.

When the column key is consitemid, itname, qty or tqty, the code builds a stock tooltip. It calls getCurrentCNItStock and then getCurrentCNItTStock on CNStatus, and both calls pass myCell.Row.Cells["ConsItemId"].Value.ToString(). On a new or blank row that Value is probably null before anything is entered, so ToString() throws a NullReferenceException. The tooltip handler then fails.

Convert.ToString returns an empty string for null and "" for DBNull, so the stock lookups get an empty id and probably just return zero. I prefer this to wrapping the block in a null check because the handler can stay as it is. The same Convert.ToString approach is being used elsewhere for subAcnoValue. Both call sites need the same treatment. A test should move over a row with no ConsItemId and confirm that no exception is raised and that the tooltip text is still built.